GenericEcgEcgStartupValueType does not line up with the rest of the RALRONIA import/export schema classes. Its element and its four prefix declarations (ralronia_ImExport, ns1, n141, aui) still point at a placeholder vendor namespace, not the namespace the sibling parameter classes use, so documents it reads or writes do not match. It also marks all four xmlns declarations as mandatory, which rejects or bloats elements whose prefixes are already declared higher up. Please align this type with its siblings: same namespaces, optional namespace declarations, and a Value attribute that stays mandatory.

Right now the attribute list for GenericEcgEcgStartupValueType builds four XmlAttribNamespaceString declarations and one XmlAttribUnsignedByte for Value. Each of the five is tagged XmlElementUsage.Required. The namespace URIs on the declarations, and the namespace the default constructor passes to its base along with the "n141" prefix, all sit under a placeholder vendor namespace. Sibling types such as DaliDeviceBootDelayType already use the real namespace. An element built from this class therefore ends up in a namespace that documents produced by DaliDeviceBootDelayType do not use.

There are two separate problems. The first is the wrong namespace strings. The second is the usage markers. Namespace declarations are normally inherited from an ancestor element, so requiring them on every GenericEcgEcgStartupValue element is too strict. The usage value also needs to follow the naming the enum probably uses, xuOptional and xuRequired. The sibling classes are being moved to those names as well, which suggests the bare Required member is going away or is already gone, but I still need to check the XmlElementUsage definition.

My fix keeps the class the same shape and changes only the data passed in. The four xmlns declarations become xuOptional with the corrected URIs. Value becomes xuRequired. The default constructor's namespace is corrected to match. I could instead drop the xmlns attributes completely and leave namespace handling to the writer, and the comment about declarations being written as xmlns:prefix does hint at that. But every sibling class keeps the same four-declaration pattern, and diverging here would make this one type behave differently from the others. Keeping the pattern and only fixing the values is the smaller and more consistent change.

The key edge case is the coupling the existing comment points out: the n141 declaration URI must match the namespace in the element constructor. If I update one and not the other, the element ends up with a prefix bound to one URI while it lives in another. Both have to change together. Value keeps its xs:unsignedByte type, its empty namespace and its position at the front of ListOfAttributes, so nothing changes for it except the usage marker. GenericEcgEcgStartupValueNightType, FoundSensorsSensorActiveType, DaliDeviceBootDelayType and the other generated types need the same treatment. Comments that describe the declarations as required should be updated to say optional.

A test should construct GenericEcgEcgStartupValueType and assert two things: its namespace equals the URI bound to the n141 declaration, and it matches what the sibling types report. It should parse an element that has no xmlns declarations of its own and expect no complaint about a missing attribute. It should also confirm that leaving out Value is still reported as an error, and that values outside 0 to 255 are still rejected.